Changing input settings in the config can crash or silently corrupt the file. If the XML lacks the virtualKeyboard element or certain attributes, setting the default keyboard, touch drag speed or cursor visibility throws instead of saving. On systems with a German locale, decimal gesture speeds are written with a comma and cannot be read back correctly. Saving should create what is missing and always write decimals in a culture-independent form that survives a reload.

Right now these setters assume the XML already has everything. The DefaultVirtualKeyboard setter does SelectSingleNode("virtualKeyboard").Attributes["defaultSetting"].Value, so a config without that child, or without the attribute, gives a NullReferenceException. The dragSpeedTouch and isCursorVisible setters index Attributes the same way and fail if the attribute is absent. The float setters also call plain ToString(), which uses the current culture. Under de-DE, 0.5 becomes "0,5" in the file. I'm fixing the same pattern in the related config classes, so this file should follow the same approach. I'll use XmlElement.SetAttribute, which creates or overwrites the attribute, rather than add null checks that would just drop the value. For the missing virtualKeyboard node I'll create the element from the owner document and prepend it to xmlNode before setting the attribute.

For numbers, dragSpeedMultiplierTouch and zoomSpeedMultiplier get ToString(CultureInfo.InvariantCulture). This file needs the System.Globalization import if it isn't already there. The zoomSpeed setter still indexes Attributes["zoomSpeed"] directly, so it will still throw if that attribute is missing. Writing invariantly only helps if the getters or loader also parse invariantly, and that side still needs a look. The bool setters keep ToString().ToLower(), which is culture-neutral enough for "true"/"false". A test should set CurrentCulture to de-DE, set DragSpeedMultiplierTouch to 0.5 and ZoomSpeedMultiplier to 1.75, save and reload, and assert the same values come back.